The installer's staging and activation code has a few readability warts. The journal object that the activation step writes before touching any files is called `itWas`, which says nothing about what it is. The staged-file path in the download step is held in a variable called `st2`. The check for whether a staged file is complete also tests a freshly constructed `FileInfo` for null, which can never be true. I'd like these cleaned up so the resume, activation and rollback paths are easier to follow. Behaviour must not change at all.

In the check that decides whether a staged file is already complete, the code first compares the recorded hash in `s.Files` with the manifest hash. It then builds `new FileInfo(Staged(f.Path))` and returns `fi != null && fi.Exists && fi.Length == f.Size`. A constructor call never yields null, so the null test is dead weight and makes a reader wonder what case it guards. I'm dropping it and leaving `Exists` and the length comparison exactly as they are.

After a download passes its checksum, the code moves the `.part` file into the staging location through a local named `st2`. That name hints at a numbered sibling that isn't there. I'm renaming it `stage`, which matches what `Staged` returns. The directory creation and the overwriting `File.Move(part, stage, true)` stay the same, and so does the line that records `staged.Files[f.Path] = f.Hash` and the per-file save that follows it.

The activation step builds an `ActivationJournal` with the version, the files to activate and the paths to remove. It writes that journal to `JournalPath` before any file is touched. If the loop fails, it passes the journal to `Rollback`; the comment says `RecoverActivation` finds the same file after a crash. Calling that object `itWas` obscures the one concept the surrounding comments keep naming, the journal, so I'm renaming it `journal`. Every use has to change with it: the `WriteJson` call, the loop over `Remove` that moves obsolete targets into the backup, the state update that drops removed paths from `st.Files`, and the `Rollback` call in the catch block. If I miss one the build breaks, so the compiler catches any gap. The object is local to the method and no other file needs changes, so nothing outside it refers to the name. Serialized field names come from the `ActivationJournal` type, not the local, so the journal file format on disk is unaffected.

Since this is a pure rename plus removal of an impossible condition, the existing tests should still pass unchanged. The behaviour worth pinning is this. A staged file counts as complete only when the hash matches, the file exists and its length equals `f.Size`. A failure during activation, including the test hook, still rolls back using the written journal and rethrows.